When characters are sent to a university hotspot, the code that picks between the attack task and the militia task stores its check in a temporary boolean whose name, setTaskForMilitiaTiUniversity, is misspelled and misleading. It is followed by stray blank lines. The branch should read cleanly, with the same behaviour.

Right now the code sets taskToChooseForCharacters to AttackMapTask. It then stores in setTaskForMilitiaTiUniversity whether hotspotDestination.GetEnabledTaskBeingPerformed<MilitiaMapTask>() returns something non-null, and branches on that boolean after two empty lines. The local is used only once. Its name has a typo and suggests an action rather than a check. The comment just above already says what the condition means, so the variable adds nothing. I'll put the null check directly in the if and drop the variable and the blank lines. Renaming the variable instead would still leave a single-use temporary that only repeats the comment.

The call is still evaluated exactly once and at the same point. The body of the branch, which builds availablePotentialTasksAtUniversity from GetAvailableTasks(charactersToMove), stays as it is, so behaviour does not change. Nothing outside this method refers to the local, so nothing else needs to change. A test should still pass: a university with an enabled militia task leads into the militia branch, and one without it keeps AttackMapTask.